Block kinds carry no information about whether tools can break them or what they sound like. Digging and footsteps therefore cannot tell soil from stone, metal or snow. Each ground kind should say whether it breaks and which dig and step sound fits it, and bedrock-like rock must stay unbreakable.

Right now the block table only builds kinds through Add with a name, flags, opacity and an optional light. BlockType is getting a diggable flag and a digSound enum, but nothing fills them in. The new scene wiring loads step clip sets per surface (grass, dirt, stone, sand, wood, snow, glass, ice, iron), so every kind needs a sound that matches one of those sets. A static constructor on BlockTypes fits well here. C# runs it after the static field initializers, so every kind already exists in byId by then. It lets me set defaults in one loop and then override the few exceptions, rather than threading two more parameters through every Add overload.

The defaults are these: solid blocks are diggable except UndiggableRock, solid blocks sound like stone, and non-solid ones sound like grass. Sod, Dirt, Sand and SandStone, Snow, Ice, Glass, Iron and Gold then get their own sounds. Wood has an enum value, but I am not mapping any wood block here yet, and that still needs a look. A test should check that UndiggableRock and non-solid kinds are not diggable, and that Dirt resolves to Soil and Iron to Metal.